When a purchase order line hits a blocking condition (already despatched or received, manual price and discount, various Sage error codes, or a general Sage accounting error), processing quietly stops early and the caller never learns why. The order may then be saved half-processed. Blocking conditions should abort the whole run before the order is saved, and the original error should reach the caller intact.

Each catch for the blocking exceptions (LineHasBeenFullyDespatchedException, the partially despatched and received variants, PriceAndDiscountHaveManualValuesException, the Ex20xxx codes and SageAccountingException) currently just breaks. The comment says this skips the line and moves on to the next one, but break does not do that. It leaves the enclosing loop, so the remaining lines are never looked at. The exception is then swallowed and control probably carries on to whatever saves the order. The result matches neither the comment nor what we want.

I want each of these handlers to rethrow with a bare throw, so the stack trace is preserved, and I'll update the comment to match. Switching to continue would match the old comment, but it would still save an order that failed validation. Deleting the specific catches would be shorter, but they probably derive from SageAccountingException and would fall into that handler anyway. Keeping them listed makes it explicit which conditions block. The Ex20473Exception handler keeps its own logic untouched. Tests should check that a line raising each blocking exception makes the exception propagate out of the run with its original type, and that the order is not saved. They should also check that the Ex20473 path behaves as before.